The YAML file component has no test for its Delete action. When a user deletes the YAML file and confirms, the displayed content, the stored file text and the Server resources it declared should all end up empty. That path needs coverage so a regression in it gets caught.

The component tests already render YamlFileComponent against the fixture's Path after adding resources with Add<Server>, and they assert on the rendered pre element. I only have the test file to go on. Whether a Delete button exists and whether confirming through a File-submit control clears the store and the collection still needs a look in the component itself. If deletion turns out not to be wired through, this test should expose that instead of being loosened to pass.

The test seeds srv1 and waits until the pre element contains it, so the initial render is settled before anything is clicked. It then picks the button whose trimmed text is exactly "Delete" and confirms through the File-submit test id. After that it pins three things. The pre element text is the empty string. ITextFileStore.ReadAllTextAsync for Path returns "", so the file is emptied rather than missing. GetAllOfTypeAsync<Server> comes back empty, so the resources are removed along with the text.